Converting result codes between the connector SDK, the action provider layer and the integration layer means calling static helpers on ActionResultConverter with the class name spelled out every time. That makes the call sites wordy. Callers should be able to convert a result directly on the value itself, with the same mappings as today.

ActionResultConverter is a plain internal class with three static methods. ToActionProviderResult maps an ActionResult. The two ToIntegrationActionResult overloads map an ActionResult or an ActionProviderResult. Each is a switch expression. An enum value that is not listed throws ArgumentException, and NotSupported is folded into Error. The cleanest fix is to make the class static and turn the parameters into `this` parameters so they work as extension methods. Older code that calls the class by name still compiles, so it does not all have to change at once, and the mapping bodies stay as they are. The two ToIntegrationActionResult overloads take different receiver types, so there is no ambiguity. The class must have no instance members, or marking it static will not compile. That still needs a look.

Call sites in the same assembly can then move to the extension form. I also have to check that the namespace is imported wherever that form is used. A test should show that the extension calls return exactly what the static calls did. It should cover the ArgumentException for an unmapped value and NotSupported coming out as Error.